Players have no way to look at their achievements from the game: the Menu lists biomes, runic store, statistics, daily reward, prestige, codes, share, device sync, settings and about, but no achievements. Add an Achievements entry that opens the achievements view. Also, when an achievement is earned, its "Achievement!" fly-by notice currently stops the player's taps from reaching the block. Players should be able to keep mining while the notice shows.

The Menu is driven by the `moreMenuItems` string array and a switch on the chosen item's name, so a new entry needs two things. The label goes into the array between "Device Sync" and "Settings", and a case with exactly the same text opens the achievements popup through `ResourceManager.PopupViewController.ShowPopup`, as Device Sync and Redeem Code already do. If the two strings differ, the button does nothing. The class summary lists the Menu's contents, so I'll update it too.

The mining problem is in the depth gate. Today, whenever `PopupViewController.PopupActive()` is true, only GUI at or under `POPUP_GUI_DEPTH` takes input. Any popup at all, including the short fly-by, cuts off the block and base buttons. The achievement code is moving to a single batched notice marked `passesInput`, so the gate should ask whether input is blocked rather than whether a popup exists. I'll switch it to `InputBlocked()`. The controller still needs a look to make sure that method treats a pass-through popup as non-blocking and every other popup as blocking, so real dialogs keep their modal behaviour. Tests should cover three things. Opening Menu then Achievements shows the popup. Taps on the block still break blocks while an "Achievement!" notice is on screen. Jumping past several steps at once gives one notice naming all of them.